On the main menu form, most menu, button and toolbar images are built from the program folder plus a path that begins with a backslash, such as "\img/menu_bg.png". Where the backslash is not treated as a folder separator, these images fail to load. InitForm then stops at the first failure, so the click and hover handlers wired after it, and the dw_sz handler wired in the constructor, are never attached. The form should load all of its images from the program's img/ and image/ folders and respond to clicks normally.

InitForm starts by assigning background images to panel1 through panel5 and to the menu picture boxes (ygptb, gzptb, pxptb, cpptb, zpptb, yearptb, hrptb). It then sets the images of the tool strip items: user management, department and duty settings, gz_sz, dw_sz, the attendance items, the homepage and about items, re-login and exit, and the online and QQ service items. Every path is Application.StartupPath joined to a literal. Almost every literal begins with a backslash and then uses a forward slash inside, as in "\\img/m_yg.png" and "\\image/f4.jpg". The only exception is the 考勤标记 item, which already uses "/image/f7.jpg". None of these calls is guarded. The comment above them says that a missing file stops InitForm at that point. When that happens, ygptb.Click, ygptb.MouseEnter and the handlers after them are never wired, and neither is the dw_sz handler that the constructor wires after InitForm returns.

The cause is the leading backslash. On Windows, Image.FromFile accepts either separator, so the mixed form works. Where only "/" is a directory separator, "StartupPath\img/menu_bg.png" names a file inside a single oddly named folder in the parent folder, not in the img folder. The first call throws, and the whole form loses its behaviour, not just its pictures. This is probably also why the f7 line works while its neighbours do not.

Several fixes are possible. One is to drop the StartupPath prefix and rely on the working directory. The new Program.Main sets Environment.CurrentDirectory to Application.StartupPath, and AboutSoftWare and UserList load "image/项目2.ico" relatively. Another is to rewrite every line with Path.Combine. I will keep the StartupPath prefix and use "/" throughout, matching the f7 line and the "/HRfile" paths in HRDownFrm. This keeps the form independent of whatever the current directory is at the time, and each line stays the same apart from one character. Path.Combine would still need the inner "img/…" segments handled, and it adds churn without changing behaviour on either platform. A forward slash works on Windows as well, so nothing regresses there.

Edge cases: if StartupPath ever ends with a separator, the result contains a doubled slash, which both platforms accept. The fix does not make loading tolerant of missing files. The order of the calls stays the same, so a genuinely absent image still aborts InitForm. I am leaving that alone on purpose to keep this change narrow. File name case is a separate risk on case-sensitive file systems: names such as "HRsys.png", "Server.jpg" and "QQServer.jpg" have to match the files on disk exactly, and that still needs checking against the img/ and image/ folders.

The same backslash pattern probably appears elsewhere. UserList, for example, still reads "\\XML/QxList.xml" from StartupPath. Other forms that build paths this way should be checked and brought in line, but this form comes first because its failure disables the main navigation.

A test should build the main form with a startup folder that contains the img/ and image/ files. It should assert that the panel backgrounds and the tool strip images are non-null. It should also confirm the handlers are attached, for example that clicking ygptb or dw_sz reaches its handler, since lost wiring is the user-visible symptom. A second case can remove one image and confirm the form still fails in the same way, so that the narrow scope of this change is recorded in the test.